Three combat bugs need fixing. First, when a queued hit of the common skill lands, it applies every entry of that skill rather than only the entry it belongs to, so effects get applied more than once. Second, an animation event whose string parameter is not a number throws an exception. Also, when that string names a skill in the skills map, the screen shake is read using the wrong skill id. Third, forcing a new cast over a skill that is still playing can end the new cast early, because the old cast's end callback still fires and marks the unit as not casting.

The hit queue handler already knows which entry each queued hit carries, in `hiter._battleSkillInfo`. When `_additionID` is negative it calls `AttackCallBack_IE`, which walks the whole `_battleSkillInfoVec` of the common skill and applies every entry to the target. A skill with several entries queues one hit per entry, so each landing hit applies all of them, and the effects multiply. Changing the `ref CUnit` signature of `AttackCallBack_IE` would ripple into every caller, including whatever animation-event wiring reaches it. So I want to record the landing hit's entry in a member field just before the call, and skip the other entries inside the loop. When the field is null the loop behaves as before. The field is only set on that branch and never cleared afterwards, so I need to check the other call sites of `AttackCallBack_IE` to be sure a leftover value cannot filter a later, unrelated call.

In the shake code, `int.Parse(nModeName)` runs whenever `normal` is still false. A mode name that is not numeric throws, and the existing comment even warns that every event wired there needs a numeric string. `int.TryParse` makes a non-numeric name simply fail to match, which is the obvious fix.

The second shake problem is subtler. When the mode name matches a key in the skills map, `normal` becomes true, but `_shake` and `_delay_shakeTime` are still looked up with `nSkillID`. That is exactly the id we just found missing from the map. The existing comment describes this as intended, with the values coming from the common addition skill even after a match, but the `normal` ternary does not actually do that. I'll keep a key that starts as `nSkillID` and switch it to the parsed id when the mode-name match succeeds. Both shake lookups will then use that key, and the comment will be rewritten to say the values come from whichever skill matched, or from the common addition skill when neither id is in the map. The leader check and the `_shake >= 1` threshold stay as they are.

Third, when the cooldown allows a cast, `m_skillHiteList.Clear()` drops the handles of the earlier cast's coroutines without stopping them. If that earlier skill is still playing, its coroutine later runs its end callback and clears `iActionSkilling` in the middle of the new cast. So when `iActionSkilling` is true, I'll call `StopCoroutine` on each stored handle before clearing the list. When no skill is playing, I'll keep the existing behaviour of only clearing, because stray handles from a finished cast don't matter there. The comment needs to explain both cases.

Edge cases: an empty handle list when `iActionSkilling` is true is harmless. Handles of coroutines that have already finished should also be fine to pass to `StopCoroutine`. A mode name that parses as a number but is not in the map leaves `normal` false and falls back to the common addition values, as before.

Tests should pin down several things. A multi-entry common skill should apply each entry exactly once per queued hit. A non-numeric event string should produce no exception and should use the common addition shake. A numeric mode name that is in the map should use that skill's `_shake` and `_delay_shakeTime`. A forced recast during a playing skill should keep `iActionSkilling` true until the new cast itself ends.